In the steady rest setup dialog, pressing OK deletes every unchecked steady rest before the checked ones are written. If that write fails, the error appears and the dialog stays open, but the unchecked rests are already gone. A failed OK should leave them intact so the user can change the selection and try again.

At the moment, one loop over LstSteadyRest does two things. It adds checked items to Order and calls _Command.DeleteSteadyRest on each unchecked item as it goes. Only after that loop does it call WriteESPRITSteadyRests(Order). If the write throws, the Catch shows TXT_MACHINESETUP_MESSAGE6 and returns with the dialog still up, but the deletions have already happened. The fix is to move the deletes to after a successful write, in a second pass over the items that handles only the unchecked ones. This keeps the delete inside the same Try, so a failure while deleting still reaches the same message.

A test should cover a one-turret document where checking the on-turret rest makes the write fail. After that first OK, the form should still be visible and exactly one message should have been shown. Then the user checks the first rest instead, unchecks the second, and presses OK again. The saved document should end up containing only SR1.